Pages and controls that show temperatures, pressures, drive power or refrigerant capacity have no typed way to get the user's chosen unit from the settings class. They see only the stored setting strings, so every caller has to turn those strings into a unit value on its own. We want the settings to give the user's unit for these four quantities directly as a unit value. Values should then convert and display consistently in the user's units.

The settings base class has string properties UserTemperatureUnit, UserPressureUnit, UserDrivePowerUnit and UserRefrigerantCapacityUnit. Each is backed by unitSetting with a default key and holds the name of a Unit member. The new conversion code needs a Unit, and parsing the string again in every caller invites drift. I'll add four small accessors next to the properties, GetUserTemperatureUnit and the matching three, that parse into Caldedex.Vap.Calculation.Units.Unit. That means a using for that namespace in this file.

They use plain Enum.Parse, so a stored name that matches no Unit member throws. By contrast, UnitHelper.GetUnitByUnitType falls back to C, bar or kW. Callers that can't be sure the setting is valid should probably go through UnitHelper instead. The search page and the controls retyped from Length to RefrigerantCapacity still need a look to confirm they read units consistently. A test should check that each accessor returns the right Unit for a valid stored name, and should pin down what happens for an invalid one.